The dispatcher misbehaves when one thread clears a dispatched action while another thread is processing the queue. Kept actions can be lost, run twice, or processing can throw. Clearing and processing at the same time should be reliable: every action that was not cleared runs exactly once.

Process takes actions under a lock on itsListActions, removing index 0 from both itsListIds and itsListActions. ClearDispatch, however, checks Contains, finds IndexOf and removes from both parallel lists without any lock. Running next to Process or Dispatch, it can remove the wrong entry, pull the two lists out of step so an ID no longer matches its action, or remove the entry Process is about to read. There is a further gap. Process probably decides whether the queue has items before it takes the lock, so a clear that empties the queue in between would leave it indexing [0] on an empty list. I should check that Dispatch takes the same lock.

I will wrap ClearDispatch's whole check-and-remove in the same itsListActions lock, rather than adding a second lock object, so that all list changes are serialized on one monitor. Inside Process's lock I will re-check that the count is not zero and break out if it is. A cleared action that Process already took may still run, which is fine. The test should have a producer dispatch pairs of actions and clear the second of each pair, while the main thread keeps calling Process. It should then assert that every kept action ran exactly once.